Several small gameplay bugs need fixing in the in-game page. Pausing leaves the game reacting to input behind the pause dialog. The shield-streak stat counts frames rather than distance. A bottle collected while the daily-challenge message is still closing can be disturbed by the old message's close callback. The collected bottle flies off in the wrong direction. Buying a head start with fewer coins than its price makes the clam balance wrap to a huge number. Each should behave correctly so stats, challenges and the economy stay trustworthy.

When the game pauses, it saves challenges and daily-challenge progress and then calls StartListening before showing DialogPause. The intent is clearly the reverse: while the dialog is up, the page should stop listening. Calling StopListening is the fix, and resume probably already calls StartListening, though I still need to check that. In the distance bookkeeping, the other totals all add diff, but distanceShieldStreak does ++. That makes it a per-update count that depends on frame rate rather than on distance. It should add diff, and a reset to zero when the shield ends stays as it is.

In HandleBottleCollected, when the current _dailyChallenge message is in the Closing state, I drop the reference but leave DailyChallengeMessageClosed subscribed to its Closed event. When that old message finishes closing, the handler probably runs against the new message and clears or changes it. So I unsubscribe before nulling the reference. The launch velocity mixes coordinate spaces: bottle.fieldX and bottle.fieldY are field coordinates, but the fry uses x and y. I switch the fry to fieldX and fieldY so the vector points from bottle to fish.

For the head start, coinsBalance is unsigned. Subtracting HEAD_START_PRICE from a smaller balance wraps around, and the Math.Max(0, …) after it cannot catch that for a uint. I clamp the amount subtracted to the current balance with Math.Min so the balance bottoms out at zero, and I leave the Math.Max line alone. Tests should check these things: a head start bought with too few clams leaves a zero balance; shield streak grows by distance travelled; input is ignored while paused; and collecting a bottle during a closing message keeps the new message alive.